When a player shares to a WeChat chat or to Moments from the main menu, the player's display name goes into the share link unescaped. Names with spaces, non-ASCII characters (such as Chinese) or characters like & or # can produce a broken or misread link. Shares should carry the name intact whatever characters it contains.

Both share buttons in MainUIController build the share URL by concatenating GameConfig.ShareUrl with "?no=", Player.Mine.No, "&uname=", Player.Mine.Name, Application.identifier and roleID. The name is inserted raw. A space, a multi-byte character, or a reserved character such as &, =, # or + in the name changes how the query string parses. An & would start a new parameter, and a # would cut off bundleid and roleID. The fix is to percent-encode the name with Uri.EscapeDataString in both places: the WXSceneSession share and the WXSceneTimeline one. I need to make sure System is imported in this file for Uri. I choose EscapeDataString over EscapeUriString because only EscapeDataString encodes reserved characters like & and =.

The other values probably need no escaping. No is likely numeric, the bundle identifier is dot-separated ASCII, and roleID is likely a number. The page that receives the link should decode uname, which most web frameworks do automatically. A test should share using names that contain spaces, Chinese characters, & and #, and confirm the landing page receives the exact name and the correct roleID.